The financial gallery code calls its collaborators through members with single-letter names: the renderer, the gallery selector, the palette handler and the data binding settings. Calls such as `Renderer.v()`, `Gallery.a(...)`, `PaletteHandler.h()` and `PaletteHandler.d()` say nothing about what they do. That makes the activation and teardown sequences, the binding validation and the point lookup hard to review or change safely. These members should carry descriptive names, and accessor-like methods should read as properties, consistently across the financial classes. Runtime behaviour must stay exactly the same.

In this class, gallery teardown calls `Renderer.v()`, restores the chart info, recalculates the scale, then calls `Gallery.a((Type)null)`. Activation in `ProcessGallery` calls `Gallery.a(GetType())` and then `PaletteHandler.h()`. Deactivation calls `PaletteHandler.d()`. `IsApplicableConfiguration` forwards to `DataBindingSettings.a(...)`, and both the data check and `FindPointIndex` read the close-value data through `Renderer.d()`. The same letter means unrelated things on different types: `d()` on the renderer returns data, while `d()` on the palette handler is a state operation. Only the explicit `(Type)null` cast suggests that `a` is overloaded. Reading any of these means jumping to the definition.

I am giving each member the name of what it does: `DisableDualData`, `SelectGalleryByType`, `RefreshPalette`, `LoadFromChart` and `ValidateBinding`. The close-value accessor becomes the `CloseValues` property. I do not wrap the old members behind new helpers in this class. The renames are happening together with the renderer and the other financial classes, which now read `Renderer.CloseValues`, `Values`, `ValueCount` and `IsSorted` as properties. A leftover method-call form here would no longer compile, so every call site has to move at once. I still need to search for other callers of the old names and for overloads that might now collide. I keep the `(Type)null` cast, since it is harmless and documents the intent.

The ordering is the main risk. The comment fixes the teardown sequence: deactivate, restore, rescale, then clear the gallery type. On deactivation, ForceZero is saved only after the palette reload. I am not changing either order. Tests should pin behaviour rather than names:
- activating and deactivating a gallery round-trips the user's ForceZero value;
- the data check returns false when the close values have no Y data;
- `FindPointIndex` handles an empty X array as before;
- binding validation still reports the same problems.